Two gesture problems need fixing. First, when two fingers slide together in the same direction without changing their spacing, the finished PINCH should report scaling 1 and keep its original rotation, with finger 0 still left of the centre, but it probably doesn't. Second, fingers pressed before metrics become required should still move, release and clear on focus loss without logging errors.

For the pinch case, the fingers start at 400,500 and 600,500 and move up together twice. Their spacing stays 200 and finger 0 stays left of the centre, so scaling should be 1 and rotation should be -π/2. My guess is that rotation is currently taken from something that shifts with the shared movement, such as each finger's start point against the moving centre, when it should come only from the fingers' positions relative to each other. I'll test the finished PINCH with a tolerance of 3 decimals.

The second case is about state that depends on when a finger began. Touches and the mouse that start while FingerManager's private static requireMetrics is off probably don't get the metrics that later moves and releases expect. Once SetMetricsRequired switches it on, moving or lifting those fingers probably fails or leaves them stuck. The fix should deal with fingers that have no metrics when they are updated or released. It should not reject them, because they are real fingers the user is holding. I'll turn the GestureManager off so gestures don't interfere, and set the private field through reflection to set up the earlier state. The test then checks three things. After the mouse is released, only touch 0 remains in Fingers. OnApplicationFocus(false) empties Fingers. No "Error" is logged.